The QR code tests are keyed to job numbers (R7, R8) and to a document "004". A reader who doesn't have that numbering scheme learns nothing from those labels. The tests should describe themselves by what they check and by the namespace they cover, MireVio.Demos.TechRetailInStore.QRCodes, so they stay readable when the job list goes away.

The class summary on QRCodeTests says only "Jobs R7 and R8 of 004". Both test methods carry an R7_ or R8_ prefix in front of an otherwise descriptive name. Those prefixes and the "004" only mean something to someone holding an external job list. The descriptive part of each name already says what is tested: the QR image shows the active configuration's code and hides when there is none, and capture writes a PNG per configuration and fills the run's dictionary. So I strip the prefixes rather than expand them. I rewrite the summary to name the namespace and its two concerns, the active configuration's code and capture. I leave the test bodies and the Product helper unchanged, because the behaviour the tests pin down stays the same.

This fits the same cleanup in ControlsTests and RetailJobTests, which lose their R-number prefixes and "003"/"005" references the same way. Stripping the prefixes leaves no name collisions inside this class. Test filters or reports that match on names like R7_ probably need a look, since those names stop existing.